The enemy script is hard to follow because key per-frame values have throwaway names. The current clip's normalized time is `tempTime`, the distance to whatever the enemy is chasing is `tempDistance`, the health-bar countdown is a bare `t`, and UI screen positions are called `dir` or `dir2` even though they are not directions. Anyone tuning attack windows or health-bar timing has to trace each of these back to find out what it means. I want descriptive names throughout, and the same clean-up in a few neighbouring scripts, with gameplay behaving exactly as it does today.

Each frame, the enemy update stores `CurAnimatorStateInfo.normalizedTime` in a field named `tempTime`. Almost every timing decision reads that field: the HideAttack lunge, the skill fire, damage and end windows, and the attack paths that compare against `FireWithAima` and `EndWithAnim`. `tempDistance` holds one of two values. It is `distance` when `TargetTF` is the player and `distanceToGuarder` otherwise, and the run, walk and attack thresholds are checked against it. The private float `t` is set to 2 when a hit lands and ticks down by `Time.deltaTime` in Update, and that drives `isShowBlood`. None of these names says what the value is. That matters most for `tempTime`, because it sits in twenty comparisons.

I plan to rename `tempTime` to `clipTime`, `tempDistance` to `targetDistance` and `t` to `bloodShowTime`. The comment next to the assignment of 2 also needs to use the new name. In the health-bar update, the miss, crit and hurt number spawners and the cutscene hit, the result of `ScreenToWorldPoint` is called `dir` or `dir2`. That result is a position on the UI plane, so I will call it `uiPos`. Each one is a local in its own method, so the same name cannot clash.

The boundary clamp copies `ThisTF.position` into a local `dir` and only reads `dir.x` in the first check. I will read `ThisTF.position.x` directly instead. For that first comparison the value is identical, because nothing writes the position before it. However, the first branch does assign `ThisTF.position`. I still need to look at the rest of that block: if a later check also used `dir`, it was comparing against the snapshot and not the clamped value. Every remaining reference has to go, or the block will not compile, and I must make sure the result of those checks does not change.

The code itself suggests a bigger clean-up. The choice between `distance` and `distanceToGuarder` is repeated in Idle, Run, Walk and both attack routines, and it could become a single helper. I am deliberately not doing that here. A pure rename is easy to review for "no behaviour change". Folding the repeats would change when `targetDistance` is computed relative to `SetRotationToTarget` and the other calls that sit between those spots, so it deserves its own look.

The same sweep covers a few other scripts. In CrashSKill, `temprun` becomes `currushtime`, matching its comment, and `dis` becomes `toPlayer`. In NpcWave, `num` becomes `bossPoint`. In guide1 I will drop the redundant `(Component)` cast around `pool.Spawn` before `GetComponent<Enemy>()`, which only compiles if `Spawn` already returns something that has `GetComponent`. In testIce, the local named `gameObject` shadows the inherited property, so I will call it `copy`. CrashSKill's own local `t` is unrelated to the enemy's field. I should search the project for any other references to the renamed enemy fields, but `t`, `tempTime` and `tempDistance` are private, so nothing outside the class should break.

Nothing here is meant to change how the game plays, so verification is mostly about behaviour staying the same. The project must compile with no stale names left. When I play, I want to see the following. The floating health bar stays visible for 2 seconds after each landed hit and is still hidden during a combo. An attack deals damage once, on the first frame past `FireWithAima`. Enemies still switch between run, walk and attack at the same `runR` and `attackR` thresholds. An enemy past the right camera limit is still pulled back to it.